The tree-breeding pass hardcodes its tuning numbers: the 8-second interval, the six trees sampled per pass, the 2-tile neighbour box, the two-neighbour minimum, the 3-tile density radius and the 0.35 sprout chance. Only the density cap lives with the other simulation definitions. Balancing forest spread means hunting through this loop and editing literals, and the same radius is repeated in several comparisons where they can drift apart. I want all of these breeding knobs defined in the shared simulation definitions next to the area cap, with the current values and behaviour unchanged.

The breeding routine returns early while `_treeBreedCd` is positive. Otherwise it resets the cooldown to 8 and gathers every Tree node into `_gatherTrees`. It then walks up to `Math.Min(6, tc)` trees round-robin. A tree is skipped unless at least two other trees sit within 2 tiles on both axes. It is also skipped if the tree count plus the plantings within 3 tiles reaches `SimDefs.TREE_AREA_CAP`, and when `SimDefs.Random01()` exceeds 0.35. The cap is the only value here that already comes from `SimDefs`. Every other number is a literal, and the radii appear once per axis in each Chebyshev test: twice for the neighbour range and four times for the density radius.

I plan to move each of those literals into a named `SimDefs` entry: the interval, the sample count, the neighbour range, the neighbour minimum, the density radius and the sprout probability. They will sit alongside `TREE_AREA_CAP`. Using one name per concept means the paired X and Y comparisons can't get out of step when someone retunes. It also makes clear that the neighbour range (2) and the density radius (3) are separate knobs, even though they look alike. I could have made them instance fields on the simulation instead. But the cap is already a `SimDefs` constant, so keeping the whole family there is the consistent choice and keeps the tuning in one place. The comments that cite specific numbers ("8 seconds", "six trees", "2 tiles", "3 tiles") will go stale if anyone retunes, so they are worth rewording to refer to the settings.

The semantics have to survive exactly. That means `near < min` still skips, `local >= cap` still skips, and `Random01() > prob` still skips, so a roll exactly equal to the probability still sprouts. The `SimDefs` entries must carry precisely 8f, 6, 2, 2, 3 and 0.35f. I still need to check whether these entries already exist in `SimDefs` and, if they do, what values they hold. Any mismatch would silently change forest growth. The candidate offsets loop, which runs -2..2 on each axis, is a placement footprint rather than part of this eligibility check. I'm not touching it in this change, though whether it should follow the neighbour range deserves a look later.

A test should seed the random source and run the breeding pass over a fixed tree layout across several intervals. It should assert that the same saplings appear at the same tiles and times as before. It should also check the boundaries: a tree with exactly two neighbours at distance 2 breeds, one with a neighbour at distance 3 does not count that neighbour, and density counting includes plantings at distance 3. Finally, the cooldown should block a second pass until the interval has elapsed.